When the server reply to a potion request parses as JSON but has no "code" field, the callback crashes instead of telling the player something went wrong. Replies that are malformed or incomplete should show the usual error message, not break the potion flow.

Each of the three callbacks in jPosion builds a JSONObject from the packet. It then checks only whether that object is null before reading the "code" field. The constructor probably never returns null, and GetField returns null when the key is missing. So an empty body, an HTML error page or a reply without "code" gets past the check, and the read of "code" right after it presumably throws. The fix is to widen that guard so a missing "code" also goes to showErrorMessage and returns early. That reuses the existing failure path instead of adding a try/catch or a new helper. The same guard is going into jPet and jDataBackupManager, so the pattern stays consistent.

I need to apply it to all three callbacks. Later reads of other fields, such as "desc" or data fields, are still unguarded and probably need a look. A test should feed each callback an empty string, a bare JSON object without "code", and a valid reply. The first two should reach showErrorMessage without throwing. The valid reply should behave as it does now.